On the Personal screen, picking a housing type for an employee (Propia, Arrendada or Familiar) and saving does not seem to store a usable value in TipoVivienda. Each option should be saved as its number, with Propia as 1, Arrendada as 2 and Familiar as 3, so the stored record reflects what the user chose. A test should guard this, because otherwise the choice is quietly lost on save.

Right now the optVivienda radio group on the Personal form builds its three items with a null value and only a caption. Whatever reads the control's value to write TipoVivienda probably gets null no matter which item is selected, so the column never holds the choice. The simplest fix is to give each RadioGroupItem its number in the form's setup (1 for Propia, 2 for Arrendada, 3 for Familiar). That keeps the captions and the layout as they are. I could instead map SelectedIndex to a number in the save code, but with proper item values the binding or read already gets a meaningful value. The save path still needs a look to confirm it reads EditValue and not the index.

For the test I add a case to the RolPersonal tests in NominaTests. It inserts a fresh Personal row with a unique Codigo and keeps its Scope_Identity id. Then it opens Personal from MenuGarvefen, presses sbtEditar on barraDato1, sets optVivienda's SelectedIndex to 1 (Arrendada), presses sbtGrabar, and checks that TipoVivienda for that id is 2. That confirms that the second option maps to 2 and not to its zero-based index.

The test relies on the form opening on the newest person, the same assumption the existing test states ("opens on the last of two persons"). If other rows get inserted in parallel, that could pick the wrong record. I also update the class summary to mention the housing type.